The test files rebuild the same creature UI by hand. The grumboire creature page's info panel is laid out field by field: hooks, XP text and meter, level and names, the action buttons, worn-accessory slots and accessories in the bag. The roster list sections (name, level, XP meter, status, portrait hook) are laid out the same way, and each test class keeps its own slightly different copy. When a prefab's layout needs to change, every copy has to be found and fixed, and the copies already disagree. I want one shared description of the info panel and of a roster section that every creature test uses.

Today `GrumboirePage` in the creature tests builds the page's info panel inline. It makes an "info" RectTransform child, adds `UI_OobletInfoNew` to it, and then wires every field, partly through this file's own `Meter`, `Button` and `RowList` helpers. That covers the hooks, XP text and meter, the three name labels, the five buttons, the increasing icon, `Accessories_Worn` with its slot rows, and `OobletInfo_AccessoriesInInventory` with its item rows. The same file also has a private `CreatureList` that lays out a roster section for the wildlands and generic-list panels. The activity tests carry their own `Roster` and a hand-wired info panel for J60, and these differ in small ways. `Roster` never sets `selectFirstItem` to false, its row prefab is a plain object with a `Button` rather than a `ListBehaviourHandler_Element`, and J60's info panel uses different hook names. The duplication is the problem: the same prefab is described two or three times, and the copies have already drifted apart.

My plan is to move both descriptions into the shared `World` test helper, next to `Child`, `Contained` and `RegisterPanel`. The info panel becomes `World.CreatureInfo(root, list)` and the roster section becomes `World.CreatureList(parent, name, panel)`. I am making them public statics on `World` rather than one test class calling another's private helpers. Test classes shouldn't depend on each other, and `World` is already where prefab layouts live. `CreatureInfo` takes the roster module as a parameter because `UI_OobletInfoNew.oobletList` has to point at it. Each page supplies its own roster and its own list child name ("list" here, "roster" in J60), so the helper shouldn't create the roster itself.

This changes the order of steps in `GrumboirePage`. The `UI_GenericOobletListModule` and its two `OobletListRenderer` sections get built first into a local `list`. That is followed by the info panel, and after that `page.oobletList` and `page.oobletInfo` are set from those. The loop that deactivates the renderer objects and assigns `followBabyList2` and `homebuddyList2` stays as it is, since this test doesn't read the rows.

A few details shift once the shared helper owns the layout. `CreatureInfo` creates "info" directly as a `UI_OobletInfoNew` child. It gives each button a "label" text child, gives the XP meter a "fill" image, and adds a `ListBehaviourHandler_Element` to every slot and item row. I need to check that these match what this file's `Meter`, `Button` and `RowList` produced before. I also need to check whether those three helpers are still used elsewhere in this file once the info panel moves out, or whether they become dead. J60 in the activity tests moves to `World` too. Its old layout used different hook names, and its buttons had no labels, so I have to confirm the test only reads fields and not child names. `Roster` and `Rows` go away there. I also need to check whether anything else still calls `Rows`.

The wildlands panel and the generic-list panel registrations here switch from the local `CreatureList` to `World.CreatureList` with the same arguments. The body moves over unchanged: `selectFirstItem` false, a `UI_List` on the list, the scroller pointed at the list's rect, and an inactive row element used as the prefab. For J60 this is a behavioural change, because it switches from `Roster`'s layout to this one.

As for tests, no new assertions are needed. The existing creature-page, wildlands, generic-list and J60 tests should pass unchanged against the shared layouts. That is the point to pin down: every page that shows a creature and its roster now gets exactly the same prefab shape, and a later layout fix happens in one place.